The obstacle health test in the level tests relies on the `Vector3.zero` shorthand when calling `TakeDamage`. The Vector3 the test suite builds against probably no longer provides it, so the test cannot build or run. It should pass a zero vector another way and keep checking the same damage behaviour.

The test gives an obstacle a BoxCollider and a healthscript and activates the scene. It then calls `TakeDamage(60, Vector3.zero)` three times. It asserts `currenthealth` is 40 after the first hit, that the box is not a trigger at that point, that it becomes a trigger after the second hit, and that health ends at -20 after the third. The only dependency in question is the static `zero` member. The Vector3 this suite uses is probably a lightweight type that lacks it, or is losing it alongside other changes. I still need to look at where that type is defined and at any other callers that use `zero`.

A parameterless `new Vector3()` gives an all-zero struct without depending on any static member, so the hit position passed in stays the same. I could add `zero` to the test-side type instead, but building the value directly is simpler and keeps the test independent of that member. The assertions stay untouched. They still check that health goes negative rather than clamping, and that the collider switches to a trigger once health is depleted.